The ping and range-expansion routines carry single-use temporaries: a round-trip time variable in PingIP that is set and read only once, a cached array length in the range loop, and a count variable that only sizes an array. They add noise without adding meaning. Tidy these spots so the code reads directly, with behaviour, output text and range handling left exactly as they are.

In PingIP, pingtime starts at -1, is assigned reply.RoundtripTime in the success branch, and is read once to build the line "ip - Time(ms): ...". It is used nowhere else, so I can drop it and put reply.RoundtripTime straight into the string. The -1 start value never reaches the output, because the variable is always set before it is read. In the range expansion, count caches ipArray.Length only to bound the for loop. The array is not reassigned inside that loop, so reading ipArray.Length directly gives the same iteration count. Likewise, c = g - d exists only to size elements as c + 1, so writing g - d + 1 inline is equivalent. It still comes after the swap that orders d and g.

I am not touching the first-hyphen split, the bound swap, or the Sleep that runs after every address, including the last. Those stay as they are. A test should confirm two things. First, expanding a range like "5-3" still yields 3, 4, 5 with the array sized exactly. Second, a successful ping still formats the line with the round-trip time and a CRLF.